The button checks in CanControlScript are cluttered with redundant conditions. For the truck, excavator-lock and excavator buttons, each hit test is written as the same call joined to itself with an OR, in both the mouse-release path and the touch-ended path. This makes the code look as if two different areas are being tested when only one is. It misleads readers and invites copy-paste mistakes. Each check should test the button once, with exactly the same behaviour as today.

In the mouse branch, each of the three button checks runs on a mouse-up of button 0. The condition for Truck_T, ExcLock_T and Exc_T is the same HitTest on Input.mousePosition, written twice and joined with ||. The touch branch repeats this pattern using touch3.position when touch3.phase is TouchPhase.Ended. The two halves of each OR are identical. HitTest on the same object with the same position gives the same answer both times, so the second call never changes the result. This probably came from a template that once tested two different textures, such as a normal and a pressed variant.

I am collapsing each condition to a single HitTest call on the same object and position. I considered whether the duplicate was meant to name a second texture that should also count as a hit. Guessing which texture that would be could change which screen areas respond, so I am keeping the existing single-object semantics. The nested DisableButtons guard and the bodies under each check stay exactly as they are.

There are no edge cases. With short-circuit evaluation, the only difference is one fewer redundant HitTest call when the first one fails. No other file or caller depends on this. To verify, clicking or lifting a touch over each of the three buttons should still trigger its action, releases outside them should still do nothing, and everything should stay blocked while DisableButtons is true.